The lookup that reports whether a matching row exists gives the wrong answer depending on the return code of the remote call. The code picks which returned row to read using that code. When the code is larger than the number of rows, the read fails, the failure is swallowed, and the method reports that no row exists even though rows came back. The answer should depend only on what the table returns, not on the numeric return code, so that callers get a consistent result.

Right now the method fills a local clsRow from dt.Rows[i], where i is the return code of the remote call. The comment there admits the row that gets read depends on that code. If i is at or past the row count, indexing throws, the catch below swallows it, and the method returns false. That row is never handed back, so the only thing callers see is true or false. An unrelated numeric code is therefore turning a real match into "not found". Even when i happens to be in range, the method parses whichever row that is, which may not be the row the query was meant to return.

The fix is to always read the first returned row, dt.Rows[0], and leave every other step as it is. I could instead bounds-check i against dt.Rows.Count. That would only hide the symptom, because the choice of row would still follow a value that has nothing to do with row position. I am also not going to drop the field reads and return true directly. The Convert.ToInt64 calls on m_cLocalModifiedDate and m_cRemoteUpdateDate still run, so a row with unparsable date cells still throws into the catch and gives false, exactly as before.

The enclosing condition needs a look. Reading Rows[0] on an empty table would throw and give false, which is the right answer, but only if that case really ends up in the same catch. I will also rewrite the stale comment. Tests should cover a nonzero return code with a single returned row, which should now give true. They should also cover an empty result, which should give false, and a first row with a non-numeric date cell, which should still give false.